The data-reference class that ties a relation, function reference or procedure reference to a data group and table still uses the old object model. It compares namespaces and type names with a separate comparison setting, not the editor-wide one that the rebuilt groups now use to key their types. It also reaches parents and the owning document through names that no longer exist. I want it to follow the editor's single comparison setting and the current parent, owner and notification API. That way cached lookups agree with how groups store names, and changes keep reaching the document.

This class holds a namespace and a type name and caches the matching DataObjectGroup and TableObject in referredDataGroup and referredTable. In the Namespace and TypeName setters, and in the refresh routine further down, it decides whether the cache is still good by comparing the stored string with the cached object's Namespace or TypeName using SqlNames.Comparison. Only on a mismatch does it call FindDataObjectGroup or FindTableObject. FindDataObjectGroup walks from whichever parent is set (relation, function reference or procedure reference) through ParentClass or Function or Procedure, then ObjectGroup, then Document, to SqlDataObjects.Find. Change notifications go up through NotifyDataChanging and NotifyDataChanged on the relation and procedure parents.

The model around this class is being consolidated into this namespace. The new DataObjectGroup exposes Owner, not Document, and keys its GlobalObjectReferenceKeys with EditorOptions.GetStringComparer(). The sibling result class now checks names with EditorOptions.StringComparisonMode. If this class keeps its own comparison source, the cache check could say "same name" while the group's dictionary says "different", or the reverse. That leaves a stale table cached, or triggers a pointless lookup. So the cache checks have to use EditorOptions.StringComparisonMode, the same setting the group's comparer is built from.

I could keep SqlNames.Comparison as an alias that points at the editor option. But that leaves two names for one setting, and it is exactly the kind of split that lets them drift. Switching every call site here is small, and the comment above the first check already explains the deliberate mismatch between the ordinal != guard and the comparison-based cache check. I only need to update the name it cites. I'm keeping that behaviour as it is: a value that differs only in a way the comparison ignores is still stored and announced, but the group is not looked up again.

The edge cases stay the same. A cached group or table with a null or empty name counts as a mismatch and forces a lookup. In the refresh routine, Equals with a null TypeName returns false, which the comment there already relies on. FindDataObjectGroup still returns null whenever any link in the chain is missing. That check now tests Parent, ObjectGroup and Owner instead of ParentClass, ObjectGroup and Document, and it still ends at SqlDataObjects.Find(this.Namespace). I'm assuming Owner on the group exposes SqlDataObjects. That needs a look, since only the Owner field's TelremexData type is obvious from the group class.

Forwarding also has to follow the parents' current API. The relation object and the procedure reference now receive ForwardPropertyChanging and ForwardPropertyChanged, not the Notify methods. I also need to check the function-reference branch of both forwarders, and that the relation type now exposes Parent with an ObjectGroup. The files declaring those types are part of the same consolidation and need to agree with these names.

Tests should pin a few things down. First, under a case-insensitive mode, setting Namespace or TypeName to a value that differs only in case keeps the cached group or table without a new lookup. Under an ordinal mode, the same change triggers one. Second, the refresh routine's results should agree with what the group's GlobalObjectReferenceKeys would find. Third, a reference under each of the three parent kinds should resolve its group through the owner, and should return null when the owner is absent. Finally, a property change on the reference should reach the relation's or procedure reference's forwarding methods.